When the current player profile is deleted, no profile is left current, even though others still exist. The game then behaves as if no player is selected. Deleting the current profile should make the first remaining profile current. Only when no profiles remain should none be current.

Today DeleteFromPlayerPrefs shifts the later profiles down one number and then decrements PlayerCount. If the deleted one was PlayerIndex, it writes 0, which apparently means "no current player". If a later-numbered profile was current, it decrements PlayerIndex. So deleting the current profile while others survive leaves nobody selected. The level selection screen and anything else that reads the current name probably treats that as empty. The fix is to pick profile 1 when it still exists after the shift, and 0 otherwise. That uses PlayerExists(1) against the already-reduced count. The cheaper alternative of leaving 0 forces every caller to repair the state itself.

Edge cases: when the last profile is deleted, PlayerIndex must stay 0. Deleting a non-current profile keeps the existing branches unchanged. The doc comment needs to state the new rule. For tests, the save-data test should check that PlayerIndex is 0 after deleting everything. The front-end test should delete the selected current profile, Ann. Bob then becomes current and shows in the profile box and on the level selection label.